The config bundle's DeviceId, ServerUrl, MOMServerUrl and ServerType setters throw their values away, and those properties cannot be read. CurrentServerUrl always returns an empty string. The login screen now builds its copy-settings link and device ID file name from the current server URL, so these values need to be stored and read back.

Today DeviceId, ServerUrl, MOMServerUrl and ServerType have empty setters and no getters. CurrentServerUrl returns "". SelectedServer already casts _serverType to the ServerType enum, so that backing field exists, as probably do _deviceId, _serverUrl and _momServerUrl. The login controller now reads ConfigManager.Instance.Configs.CurrentServerUrl for CopySettingsUrl and for the digest in DeviceIDPath. The settings screen reads and writes ServerUrl, MOMServerUrl and DeviceId. Nothing works until the values round-trip.

I'll give each property a plain getter and a setter that stores into its field. CurrentServerUrl picks the MOM URL when SelectedServer equals ServerType.Mom and otherwise falls back to _serverUrl. I use SelectedServer rather than comparing the raw int so there is a single cast. I qualify the name as Config.ServerType because the enum shares its name with the property.

An out-of-range ServerType falls to the server URL. A null URL flows through as null; UrlDigest already tolerates that.

Tests should check that each value survives a set then get, and that CurrentServerUrl follows the server type.